The animation code names its start state differently from place to place: the chart uses From, the chart animator Started and Ended, the radar animator Forward. Series animators that wait for the start signal are never wired, so on-load and queued entrance animations don't set up properly. Every animator should use one shared begin/end pair of status values.

Today the chart's on-load path does several things. It blocks queued animations and sets chartAnimator to AnimationStatus.From, then marks the load animation Scheduled and hooks Completed. Animate is deferred through the dispatcher so that starting state applies first. SetInitialAnimationState walks animationItems, fills in each missing animator from target.ActualAnimator, and puts every non-null one into From. The animators themselves are moving to Animator.AnimationStatus.Begin and End. ChartAnimator clears and rebuilds its list on Begin. The radar area animator binds its polygon, marker and line targets on Begin. The data-point animators build their per-point composite on Begin. If the chart keeps sending From, none of that setup runs, and the bare name probably no longer resolves outside Animator subclasses.

So I switch both calls to the fully qualified Animator.AnimationStatus.Begin, which works from the chart class. I also fix the comments that still say From. The null-animator skip and the dispatcher deferral stay as they are. Any other callers of the old names probably still need a look. A test should check that after load every queued animator gets Begin before Animate runs, and that series animators have wired their sub-animators at that point.